In the stone shop, tapping a row does not reliably buy the pack that row lists. Every row's button runs the row's generic button action, which probably leads to the same purchase whichever pack is chosen. Each row should buy its own pack, and stones should still be added only when the purchase is actually paid. Separately, when the game runs in Japanese, the shop rows do not use the language font, unlike the rest of the menu. Both problems should be fixed and covered by tests that drive the shop by pack name.

Today BasicRowManager builds one row per BasicRowMaster of a type. Each row's button only calls common.ui.onButtonClick with the row's button_action. For the purchase list, the product a row stands for is in option01, but that field is never used, so the row cannot buy its own pack. The existing stone shop test hides this: it presses only the first row, the 300-stone pack, and then uses "click iap" to pay. That path probably buys the same first pack anyway. The font problem has a separate cause. The row prefab is loaded inside the list-filling code, after FontReplacer has already run in Awake, so the rows are probably never swapped to the language font.

For a purchase row, the button should look up the product whose definition id matches option01 in common.purchase.getList() and call common.purchase.purchase with it. Other row types keep calling onButtonClick. I could instead add one button_action per pack, but option01 already holds the product id, so adding actions would duplicate the master data. For the font, I load the prefab in BasicRowManager's own Awake, which a code comment says happens before FontReplacer.Awake.

The test should not walk the hierarchy by hand. In the test commands, "press" needs to fall back to the open item list when no dialog is open. It finds a row by its Name, ignoring case, and reports the row names when nothing matches. The screen state also gains one "item NAME" entry per row, holding its description. I build these from a helper that returns no rows while the list is off screen.

The rewritten test checks that the four pack names appear in order and that the 2250-stone row shows the stone description. Pressing that row while payment is off must log the stone04 product as unpaid, show the failure ticker and leave the stones at 0. Once payment is on, pressing "600 stones" must give exactly 600 stones, a Stone02 purchase count of 1 and the 600-stone success title. A second paid "click iap" must bring the saved stone count to 900. The Japanese-locale test also opens the shop and checks that a row's Name uses the "ja" font.